Removing an entry from the registry only works for programs registered under HKEY_LOCAL_MACHINE. Per-user entries listed from HKEY_CURRENT_USER stay behind in the registry after the user confirms removal. Removal should delete the key from whichever hive the selected entry actually came from.

Right now, once the user confirms, the handler passes column 2's key path to ModReg.DeleteKey with Registry.LocalMachine hard-coded. The lists are filled from both HKCU and HKLM uninstall keys, so for an HKCU entry the delete targets the wrong hive. Either nothing is removed, or a same-named HKLM key is removed instead. The row is still taken out of lvwPathFiles afterwards, so the user is told the entry is gone when it isn't. Each row already records its hive in column 10, the LMorCU text. I'll compare that column to the HKEY_CURRENT_USER prefix used when listing, pick Registry.CurrentUser on a match, and keep LocalMachine otherwise. Anything unexpected then behaves as it did before.

Timer1_Tick reads the same column with a looser "local" test. It may be worth checking that the two agree on every value the listing code writes. The other delete handler needs the same fix. It also matters that SelIndex points at the right row of lvwPathFiles even when the selection came from the search list, or the hive and path would belong to another entry. A test should create an HKCU uninstall entry, remove it through this path, and assert that the HKCU key is gone and nothing under HKLM changed.